In DelayClusterProjectile, spawning debris and the shell wraps each Instantiate call in a redundant (GameObject) cast. This is noise and suggests Instantiate returns an untyped Object. The spawning code should read cleanly, with no change in behaviour.

Two places create objects. The debris loop fills _childProjectiles[i] from debrisPrefab, and ProcessShell creates shell from shellPrefab. Both cast the result of Instantiate to GameObject. The casts are assigned to a GameObject array element and a GameObject local, so the prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate<T> returns GameObject already, and the cast does nothing. It is likely left over from the older non-generic Object overload.

I drop the cast at both sites rather than switching to "as GameObject" or an explicit Instantiate<GameObject>, because type inference already picks the generic overload. Before editing, I need to confirm that debrisPrefab and shellPrefab really are GameObject fields. If either is typed as Object, removing the cast breaks compilation. The parenting, scaling and positioning that follow stay exactly as they are. A test only needs to confirm that the code compiles and that the debris and shell still spawn as before.